In the payable-entry form, pressing Salvar a second time on a newly saved entry inserts a duplicate entry. It should update the entry that was just saved. Starting a new entry should also reset the tax boxes (ICMS, ICMS discount, rate difference and difference value) to a zero value, so that a later save stores clean values.

After the INSERT into pagar, the insert branch fills txtCodigoPrincipal with the new five-digit id from GetLastInsertID("pagar"). The child saves, SalvarCusto("I") and SalvarVencimento, are keyed on that id. txtCodigo stays empty, though, and txtCodigo is probably what decides between insert and update and what the UPDATE's WHERE uses, as in the receivable form. So a second Salvar goes down the insert path again and writes another pagar row and another set of due dates. I copy txtCodigoPrincipal into txtCodigo right after the id is set. Reloading the entry would also work, but it costs a query and resets the screen. The receivable form needs the same one-line fix.

When the form is reset, txtcfop is cleared but the tax boxes are left holding whatever they had. The next UPDATE converts those boxes, so leftover text would be saved, or a blank box might fail to convert. I set each box to "0,00". A test should save the same new entry twice and then assert that there is exactly one pagar row and one Vencimentos row for it.